When a string expression compiles to no bytes (for example a single space), the string overloads of Send, SendAndReceive and AsyncSend should refuse it the way they refuse empty byte data. They should return false or null and not fail or write nothing to an open port.

Each string overload turns the expression into bytes with m_comp.GetBytes. It then passes the array with an explicit offset of 0 and cmd.Length to the ranged byte overload, or to AsyncSendCore2. If GetBytes returns null for an expression like " ", reading cmd.Length throws before anything is checked. If it returns an empty array, the ranged path probably goes on with a zero-length send and does not report that nothing was sent.

For Send and SendAndReceive, I will forward to the whole-array overloads, Send(cmd) and SendAndReceive(cmd, length). Those probably already refuse null or empty data, which keeps the rule in one place instead of repeating a guard. AsyncSend has no such overload to hand off to, so it keeps calling AsyncSendCore2 but passes a length of 0 when cmdBytes is null. I still need to check that AsyncSendCore2 returns false for a null or zero-length buffer. A test should open the port and assert that Send(" ") is false, SendAndReceive(" ", 1) is null and AsyncSend(" ") is false.